When an instance cannot be updated in its target location during import, the warning path crashes with a null reference if the parent folder is missing. It should instead send the "cannot be updated" notification with a sensible path and still count the warning.

In the branch that reports an instance as not updatable in the specified location, the code builds the notification path from parentFolder.FullPath plus the root record's Identifier. That branch can be reached when parentFolder is null, probably because the folder lookup failed, and that is likely the very reason the update is refused. Dereferencing it there throws, so the notification never goes out and InstancesSummaryInfo.Warnings is never incremented. The import turns into an exception instead of a warning.

I'll use null-conditional access on parentFolder and fall back to this.ParentPath, which still yields a readable location for display. I'm not adding a separate null guard or early return, because the reason text and warning count must stay identical in both cases. Only the path source differs. A test should cover the null parentFolder case and check that the notification carries ParentPath joined with the Identifier and that Warnings goes up by one. I should also check whether ParentPath itself can be null.